The icon library code decides how to load and treat icon files (legacy, Hysys, KBase, ABE) by comparing a plain integer against bare numbers such as 0, 3 and 4. Port direction checks work the same way, with 0 and 1 meaning input and output. Nothing in these comparisons says which format or direction is meant. That makes the code hard to read and easy to break when a value is mistyped or changes. I want these checks to use the project's shared named definitions for icon types and port directions, with loading and drawing behaving exactly as they do now.

Right now the icon library class holds an integer `IconType`. The constructor sets it to 0. `KBaseV1Icon` checks it against 3. The default-icon pass skips the BLOCK swap when it is 3, `IsModelReadOnly` returns false for 4, and `GetIconList` branches on 3. The loaders work out a local `icontype` from the document's root attributes: 0 by default and 1 for "Hysys", and the reader-based one also gives 3 for "KBase" (setting `m_version` to "2" or "1" depending on the version attribute) and 4 for "ABE". They then pass it to `LoadXml`, which picks KBase or ABE loading on 3 or 4. The KBase and ABE model loaders also construct `Model(3)` and `Model(4)`. The only record of what the numbers mean is the comment on the property.

The values themselves are not wrong. The problem is that the same meaning is spelled as a number in many places. The project already has `pfsdefine.IconType` with members such as `ICON_ICON`, `ICON_KBASEICON` and `ICON_ABEPROCESSICON`, and a `PfsDef` holder with `INPUT` and `OUTPUT`. Using those names makes each branch say what it is testing. It also ties this file to the same definitions that other parts of the project probably use.

I considered turning the `IconType` property, and `Model`'s constructor argument, into the enum type itself. That would spread into every caller and into `Model`'s stored `m_icontype`, which is compared as an int elsewhere. So I keep the int storage and cast at each use with `(int)pfsdefine.IconType.…`. It is a bit noisy, but it is a purely local change, and the public shape of the class stays the same. The cast only preserves behaviour if the enum members have exactly the values 0, 3 and 4 that the comment documents. I need to confirm that in the enum's declaration before relying on it.

The Hysys case is assigned as a literal 1 in both `Load` paths. I am not certain which enum member corresponds to it, so I leave those two assignments alone rather than guess. The `-1` used for ports that are neither inlet nor outlet also has no named counterpart here, so it stays as it is. The property's comment still lists the numeric mapping, which is still accurate.

The same cleanup belongs in the model and icon code. There, `m_icontype == 0` decides whether the repeat offset is subtracted or added. The port code compares `IOtype` with 1 in several places to upper-case the attribute character. The name-based guess sets `IOtype` to 0 or 1 from "inlet"/"in" and "outlet"/"out". These become `ICON_ICON`, `PfsDef.OUTPUT` and `PfsDef.INPUT`. As with the icon types, that only holds if `INPUT` and `OUTPUT` are 0 and 1, which I still need to check.

Since nothing should behave differently, tests should pin the existing behaviour. A KBase document without a version attribute should set `KBaseV1Icon` to true, and one with a version should set it to false. An ABE document should make `IsModelReadOnly` return false for any name. For non-KBase libraries, a model whose first icon is BLOCK and which has a second icon should still get the second icon as default, and KBase should keep the first. On the port side, an output port's attribute should come out upper-case and an input's lower-case. A port named "inlet1" or "xout" should get the expected direction.